The test helper for playing the game cannot yet drive whole stages from start to finish. At present a tap on a named level object fires as soon as it is called, even while a dialog line, a minigame or a hidden object still blocks it. Nothing lets a test wait for a given line, answer a multiple-choice question, tap the HUD, or confirm that a change of stage has really landed. We need stage-by-stage tests, around minigames and across Raoul's, Ed's and Sonia's locations, that read like a playthrough and fail with a clear message when a step never happens.

Right now the static Game helper's Tap(string) looks up the named child of CurrentLevel() and taps its position at once. The comment on it says the tap waits until the line on screen can be ended, but the tap itself checks nothing about the level's state. The real blockers are these: a dialog still on screen, which shows in Bar(); a minigame running, when the level is drawn into a texture and m_cameraLevel.camera is enabled; and the object itself being inactive until some earlier step shows it. A test written as a sequence of player actions will therefore tap too early and miss.

I plan to make Tap(string) find the transform first and then call Scenes.RunUntil until the level camera is disabled, Bar() is null and the object is activeInHierarchy. The wait is capped at 300 frames and asserted with a message naming the object, so a stuck test says what it could not tap rather than failing later and far from the cause. I prefer waiting inside the helper to sprinkling waits through every test, because every stage test needs the same guard.

On top of that I am adding a few more helpers. WaitFor and Read handle dialog lines, matching either the in-game bar or Texts(). Answer reads a QCM question, waits for qcm and the chosen qcmChoices entry to be active, takes that choice's CCText, taps it, and then reads the answer. TapHUD flips the GUI y coordinate into screen space. Reached waits up to 1200 frames for the level of the target stage, which means matching the stage type, HLoad gone, and the stage index saved under GameSession.SAVED_STAGE_KEY. The credits are the exception, since that index is not saved for them. To map a stage name to a type I read GameSession's private m_lstStage by reflection, because it is not exposed. That is brittle if the field is renamed, so StageIndex needs the same care.

The Scenes setup also has to declare every level the new tests visit, with the clickable objects, clips and minigames they need, so I am moving it into a Levels() method. The tests should pin down arrival at the right next stage, the saved stage counters and any notepad unlocks.